Printing cannot be tested today. With no printer available, the Budget form's Print only reports a printer error in its message box, and the calculators and the register graph go untested. Printing should reach a real queue and produce the expected pages and orientation, so the feature is actually checked.

The current Budgets test clicks PrintMenu and asserts that txtMessages starts with "Printer ErrorSystem.Drawing.Printing.InvalidPrinterException". So all it confirms is that the print path fails cleanly. Nothing shows that a picture of the form gets printed, or how it is laid out. With a CUPS queue set as the default printer, I can read the job back from the spool folder. The folder keeps the job's PostScript, whose header gives the page count and the media size. A fake print controller is the other option the code suggests, but it would skip the real document path. Checking the spooled output tests what the printer actually receives.

I am adding Printed and AssertPages to the Harness. Printed diffs the spool files before and after the click, so leftovers from earlier jobs are ignored. AssertPages compares media width to height to tell landscape from portrait. For Budgets, the test should expect exactly one landscape page, and it should check that txtMessages stays white, probably meaning no error was reported. The same checks go into the graph test and into new tests for the SaveIt and DebtReduce lists that run past one page. The whole approach depends on that CUPS setup, which the README needs to describe.